The folder export code no longer builds against the current TORTEZA.SysMessagingItems library. Its FolderType enum now uses different member names, such as Calendar, Contacts, Notes, Tasks and UnknownFolderType. The export routines still refer to the old names, so the component fails to compile and nothing can be exported. The folder export and the EML folder filter should build against the library as it is now. Mail, calendar, contact, note and task folders should keep being exported exactly as they are today, and EML export should still take only mail and unknown-type folders.

The export routines in this file branch on objFolder.m_FolderType in two places. The first is the per-reader folder export, which reads each row's "Tag". The second is the loop over dt.Rows, which passes each Tag to ExportItem. Both places also have an EML guard that skips any folder whose type is neither Mail nor Unknown before they use it. Every one of these comparisons refers to a FolderType member by name: Mail, Message, Unknown, Contact, Calender, Note and Task.

The cause is simple. The enum in TORTEZA.SysMessagingItems now spells its members differently, so the old names do not resolve. The matching ExportItem switch elsewhere is being updated in the same way, moving from MAIL, CALENDAR, CONTACT, NOTE, TASK and JOURNAL to Mail, Calendar, Contacts, Notes, Tasks and Journal. That tells me which spellings the library uses now. Mail keeps its name. Calender becomes Calendar, Contact becomes Contacts, Note becomes Notes, Task becomes Tasks, and Unknown becomes UnknownFolderType.

The one mapping that is not a plain respelling is Message. That case label falls through to the Mail branch, so mail-like folders of that type take the same "Tag" path. The library has no Message member any more. Inbox is probably the member that carries the same meaning, but I still need to check the enum definition. If Inbox is really a different kind of folder, then inbox rows could reach ExportItem through this branch while the ExportItem switch has no Inbox case. The item would then be skipped silently. I also considered pushing the comparisons through a helper that maps the old concepts onto the new enum. I am not doing that: it adds a layer just for a rename, and the ExportItem switch already uses the new names directly. Renaming in place keeps the two switches consistent.

The behaviour around the labels must not move. In the first routine, a null Tag on a mail row still ends the whole export, and the finally block still releases the reader. The Calendar, Notes and Tasks branches still cast the Tag directly. The Contacts branch still checks whether the Tag is a ContactID or a DistributionListID. In the second routine, Calendar, Contacts, Notes and Tasks still `continue` to the next row when the export is EML. Both EML guards must test against Mail and UnknownFolderType only. If I mistype either one, whole folder types are dropped or let through without any error.

Beyond this file, the project probably has other references to the old enum names. These could be in the view code or the tree-building code, and I still need to search for them. A build of the whole project will list whatever is left. I should also check whether the library's enum now has members that the old one lacked. This switch has no case for those, so their folders fall out of the export. That keeps the current handling of unlisted types, and I am not changing it here.

A test should export a store that has one folder of each type to PST and to EML, through both the folder path and the row-table path. For PST, mail, calendar, contact (including a distribution list), note and task items should each appear once. For EML, only mail and unknown-type folders should produce output, and their non-mail rows should be skipped. It should also check that an inbox folder's messages are exported, because that case depends on the Message-to-Inbox mapping.